When the native audio layer delivers capture data while no capture interface is set (before StartCapture or after StopCapture), the audio extension throws on the native capture thread. Such data should be dropped quietly, so a late or early buffer cannot fault that thread.

The audio extension implements NativeAudio.ICapture. Its Data callback probably forwards the buffer to whatever capture interface StartCapture registered, without checking that one is present. The native side can still deliver a buffer before StartCapture or just after StopCapture has cleared it. A null dereference there is thrown on a thread we do not own, where nothing catches it. The fix I want is a null check in Data: if no capture interface is set, the buffer is discarded and the call returns. I still need to check whether StopCapture can race with a Data call already in progress. If it can, I should read the field once into a local before testing and using it, rather than throwing or taking a lock.

The test should build a bare AudioExtension, never call StartCapture, and invoke Data through the ICapture interface with null sender arguments and a 320-byte buffer. It passes if no exception escapes.